The lobby-level tests for the Battle and Training buttons repeat checks that really belong with the match tests. Two suites cover the same match-start behaviour, and one of them calls LobbyHandler.Instance directly. I want these checks in one place, driven through the engine the way a real player triggers them, without losing any assertion: the double-tap guard, the player setup and the opponent deck size.

LobbyTests currently has BattleButtonStartsTheServerMatchOnce and TrainingButtonStartsALocalMatch. They call LobbyHandler.Instance.OnBattleButtonClicked and OnTrainingButtonClicked directly, then wait for (battle) or check after one frame (training) the Game01 scene and assert on MatchInfo. The battle test clicks twice and checks that "OnDispatch Cmd: MatchAck" is logged once. It also checks PVP_AI mode, that Me is INPUT with MemoryStorage.DbId, and that the AI opponent has Deck.DECK_SIZE cards. The training test checks TRAINING mode, that Me's deck uids equal MemoryStorage.GetCurrentDeck(), and the AI opponent's deck size. MatchTests already starts both matches through EngineLoop.Call on "/LobbyHandler" and plays them through to the end popup, so the two suites overlap.

I'll delete both tests from LobbyTests and move their assertions into the existing MatchTests flows. In the PvP test I'll add a second OnBattleButtonClicked call through EngineLoop.Call, commented as a double tap. After the scene switch I'll assert a single MatchAck, then the Me and opponent fields. The training test gets the deck-uid check and the opponent checks right after its first frame, before the StartPopup assertions. The MatchAck count has to be read after the Play.Until scene wait, so the dispatch has had time to arrive. The extra tap must not upset the rest of the match flow that follows.